The geometry helpers are harder to read than they should be. In `ProjectionDistance`, a variable named `start` actually holds the direction vector from line start to line end. `AreaOfPolygon` declares and assigns a local only to return it. I want both cleaned up without changing any results.

`ProjectionDistance` takes `lineEnd - lineStart` and stores it in a local called `start`. It projects `point - lineStart` onto that vector and returns the length of `start - closestPoint`, which is the distance from the projected point to `lineEnd`. The name `start` suggests a position, not the line's direction, and it sits right beside `lineStart`, which invites misreading. I'm renaming it to `lineVector` and updating its two uses: the projection and the returned magnitude. The arithmetic, the `Debug.DrawLine` call and the return expression stay the same.

In `AreaOfPolygon`, `area` is initialised to zero, overwritten once at the end, and returned. Returning the `Mathf.Sqrt` expression directly removes a variable that adds nothing. The accumulation loop over `dx`, `dy` and `dz` is left alone.

Both edits are local renames and inlining, so callers need no changes. A test should pin down that both functions return identical values for a few fixed inputs, including a point lying on the line and a degenerate polygon.